The probe payslip lookup finds no rows, or the wrong ones, depending on the culture of the machine it runs on. The query matches the billing status (`abrechnung_stand#aus`) against the text that `DateTime.ToString()` produces. That text follows the current culture, so the same status can turn into a value SQL Server reads differently or cannot read at all. The lookup should match the stored status exactly on every machine and in every locale, for both the Probeauswertungen and the Probeabrechnung variants. Then the joined payslip text holds the right printouts.

The method builds one of two queries, one against `u_lod_aus_probeauswertungen` and one against `u_lod_aus_probeabrechnung`. Each query filters on the billing status twice: once inside the grouped subquery that keeps only the newest printout per person, and once in the outer WHERE. In all four places the status is written into the SQL as a quoted literal built from `dtAbrechnungsstand.ToString()`. The comment above the query says this outright: the text follows the current culture. On a German machine the literal looks different from one on an English machine. SQL Server then interprets it using its own language and date-format settings. So the same call can match, miss, or fail with a conversion error depending on where it runs.

The clean fix is to stop turning the date into text at all. Pinning the format with something like an invariant or ISO `ToString` pattern would also work, but it still relies on SQL Server parsing a string, and the literal has to be copied correctly into four places. I'll pass the value as a `SqlParameter` named `@Abrechnungsstand` and reference it in all four spots. One named parameter can appear several times in a single SQL Server batch, so a single parameter serves both the subquery and the outer filter in either branch. I'll also rewrite the comment so it describes the parameter instead of the culture-dependent text.

The database helper's `GetDataTable` currently takes only the SQL and an optional table name, so it needs a way to accept parameters. Adding a trailing `params SqlParameter[]` keeps every existing call compiling unchanged. With no arguments the array is simply empty, and the loop that adds parameters to the command does nothing. Here I pass `null` for the table name, which matches the current default. I create a new `SqlParameter` on each call, because a parameter instance cannot belong to two commands' collections at once.

There are some edge cases. A `DateTime` parameter probably maps to SQL `datetime`. The old text form most likely dropped fractional seconds, while the parameter carries them. If stored statuses have milliseconds, matching should now be stricter and more correct. If `dtAbrechnungsstand` carries a time part that the stored value lacks, that needs a look. I also need to check the actual column type: if it is a character column rather than a date type, comparing it with a date parameter behaves differently and would need separate handling. Other callers of `GetDataTable` should keep working, but a quick search for them is worthwhile.

A test should run the lookup under at least two cultures with different date formats, for example de-DE and en-US, against the same data. Both runs should return the same rows and the same joined payslip text. It should cover both branches and a status value with a non-midnight time component. It should also confirm that an unmatched status yields an empty result rather than an error.